Mal's wear is tested in two places that overlap. One suite builds a wear manager from hand-made stub faces and a fake prefab. It clicks a cycle hotkey, checks the order of owned pieces and the "off" state, then restarts and checks that the wear is reapplied to all three faces. The store-driven tests already buy and change wear through the real menus. The wear behaviour should be covered once, end to end, through the store flow, including that the chosen wear survives a restart. The stub-based test and its mention in the suite summary should go.

The menus test class has a hand-built fixture for Mal's wear. MakeFace creates a MalFaceControl with child nodes for body, brows, eyes, mouth attach and one mouth, each with a MeshRenderer. MakeWearManager adds save state and a ClickFocusManager, then builds a single "Glasses" prefab whose MalWearData attaches a "Lens" to the left eye and hides nothing but that eye. It fills every wearPrefabs slot with that one prefab and wires three faces into the manager. The test records purchases of headphones and robot wear directly through Statistics. It clicks a MalwearCycleHotkey and expects Headphones, Robot, none, Headphones. After Engine.Reset it rebuilds everything and checks that Headphones is equipped and that each face has the lens under its left eye, with the left-eye renderer disabled and the right-eye and mouth renderers enabled.

The trouble is that this fixture hard-codes internals: the field layout of MalFaceControl, MalWearData flags, and the changeAnimation component. It drives a hotkey rather than the path players use. The store tests already buy wear and cycle it with "Malwear Store/Change", and they read the result through the "(Mal wears: ...)" text in commands.Look(). That is the behaviour worth keeping. Keeping both means two places break whenever the wear setup changes, and only one of them reflects real use.

So I'm folding the restart check into the store test and deleting the menus version, MakeFace and MakeWearManager together. Nothing else in the menus class probably uses those helpers, but I'll search before removing them. The class summary lists "Mal's wear", so that goes too. I could instead keep the stub test and just trim it. But it checks renderer flags on fake nodes that prove little about the real prefabs, and the store path covers cycling and persistence at a higher level.

In the store test I call FinishTutorial() after Start(2000), so that a restart lands somewhere the main menu flow works. Then comes the existing purchase of Pirate and one Change, which leaves "(Mal wears: Pirate)" showing. Next I call Restart() and assert that the same text is still there, which is the persistence check the old test made. After that, one Change should turn the wear off, so the text disappears. One more Change should put on Headphones. I'm assuming Headphones is a piece the player starts with or gets by default. I need to confirm that against the store's starting inventory, because the test depends on it.

I have to be careful here. The old test expected the cycle to go from the last owned piece to off, then wrap to the first. The new test relies on the same rule: from Pirate it goes to off, then Headphones. If the cycle order in the real manager follows enum order, Pirate must come after Headphones in MalWearNames, so that off comes next. That ordering is worth a check so the test doesn't pass or fail by accident.

What the test should pin down is this. A purchase is recorded and the store shows "Owned". Change equips the bought piece. The equipped piece is still there after Restart(). Cycling past the last owned piece turns the wear off, and one more step wraps to the first owned piece. The renderer-level checks from the old test aren't carried over; the look text is the observable contract now.